The test serial device's feed helper fires the port's data-received handler through reflection by method name only. On a runtime where that name is overloaded, the lookup can fail or pick the wrong method, so the MICR, MSR and check scanner tests cannot deliver simulated data.

The feed helper sleeps briefly and then builds a `SerialDataReceivedEventArgs` for `SerialData.Chars` through its non-public constructor. It then calls `typeof(SerialPort).GetMethod("OnDataReceived", NonPublic | Instance)` and invokes the result on the port. A lookup by name alone throws `AmbiguousMatchException` when more than one non-public instance method carries that name. That is probably the case on the `SerialPort` build the tests run against. Most of the MICR, MSR and check scanner tests depend on `device.Feed` raising a data event, so one bad lookup breaks every one of those.

I will keep the reflection call and use the `GetMethod` overload that also takes a binder and parameter types. I pass `args.GetType()` so the lookup matches only the overload whose single parameter is the event-args type. Walking `GetMethods()` and filtering by hand would work as well, but it is noisier. If no such overload exists, `GetMethod` returns null and the `Invoke` call fails with a null reference, so that case needs a check on the target runtime. The feed-based tests are the real check. If `Feed` works, the parsing assertions for cheques and cards should be reachable.